The proportionate matcher for line geometries never returns any matches. It prepares the source bounds and a point index for the line, then stops, so line sources are never shared out over target objects. It should yield the proportionate matches for the given line, the way the other matchers do.

Right now GetTargetIndices merges a BoundingBox for every part into sourceBounds. It feeds each part into pointsIndex through ShapeFileObject.InsertIndexEntries, tagged with the running lineIndex, and then ends without producing anything. The doc comment even says it yields no matches. The work that actually finds matches already exists in YieldMatchesForPolyline, but nothing calls it. So I will add the part's points to pointsIndex directly instead of going through InsertIndexEntries, dispose pointsIndex once every part is in, and then yield whatever YieldMatchesForPolyline returns for the geometry.

I'm probably dropping the per-part tag because the match search looks at the line geometry itself and has no use for the part positions. That still needs a check against YieldMatchesForPolyline. I also need to confirm that nothing reads pointsIndex after it is disposed. The method is lazy, so the bounds and index are only built when a caller enumerates the result. I'll update the summary to match. Tests should cover:
- a line crossing several targets, which yields one match per target;
- a line lying outside every target, which yields nothing;
- a multi-part line, so that every part is counted;
- an empty geometry, which should not throw.